When this component is destroyed, it can put back a frame rate it never changed. It can also leave a scene-loaded callback registered on a destroyed object, which then fires on later scene loads. Teardown should restore only what was actually changed and should leave no handler subscribed.

Today `animationMode` starts out true. On destroy, `OnDestroy` checks that flag to decide whether to put back `cacheFrameRate`, the frame rate saved before the show animation raised `Application.targetFrameRate` to 60. Because the flag is true from the start, an instance that never played the show animation still writes `cacheFrameRate` back over the frame rate. That value is only the initial 60 unless it was cached. I want the flag to default to false and to become true only in the branch that caches the frame rate and calls `animManager.playShowAnimation()`. Then the restore happens only when the frame rate was actually changed.

Separately, `OnLevelWasLoaded_V_5_4_0` is probably added to `SceneManager.sceneLoaded` elsewhere in the class and is never removed. Unsubscribing in `OnDestroy` stops the handler from running on a dead instance. Removing a handler that was never added does nothing, so this is harmless if the subscription never happened. A test should check that destroying the component without showing the animation leaves `targetFrameRate` as it was, and that scene loads after destruction do not call the handler.